Constructing a RealSymmetricMatrix from a non-symmetric array shows an error message box for every mismatched pair, yet still returns an object that claims to be symmetric. Construction should stop at the first mismatch so callers never receive an invalid matrix.

Right now the constructor walks the upper half, j from i onward, and for each pair where the symmetry test fails it lands in the catch. The catch shows "Something Wrong" in a MessageBox and then swallows the exception. The loop therefore keeps going, each further bad pair pops another box, and the object is built anyway. Because the exception is caught and discarded, the caller cannot tell that the input was rejected. The fix is to rethrow with a bare throw after the message box. That keeps the current dialog and its original stack trace, and ends the loop at the first mismatch. I am not removing the MessageBox or throwing a new exception type, so the change stays small.

The same swallow-and-continue pattern appears in the Hermitian Check, the other symmetric-matrix class and the hqr 30-iteration guard, and they should get the same rethrow. Their comments, and the comment here, need to say construction now throws. A test should pass an asymmetric array and expect an exception, and confirm that a symmetric array still constructs. The message box makes tests awkward, so that still needs a look.